The soul star strengthening test only checks that the mode raised its update code and that the slot object got the new level and exp. It never opens the soul star window, so a broken view, one that keeps showing the old level or the wrong progress after the reply, would still pass. I want the test to go through the game as a player would: enter the world wearing equipment at position 1, open the soul star window, switch to the strengthening tab, see Lv.0, strengthen, and then see the new level and exp progress on screen.

The test starts a scripted server that answers 14.52 with level 3 and exp 40 for slot 1. It connects plainly, registers a PEquipPos for position 1, and listens to SoulStarMode.dataUpdatedWithParam. After requestStren it asserts the UPDATE_SOUL_STAR_VIEW code, that RoleMode.GetEquipPos returns the same slot, and the slot's level and exp. All of that is model state. The window that actually shows the level to the player is never opened, so the assertions cannot tell whether the view redraws.

To drive the view I need a real session. I'll prefix the script with Client.World and call Client.EnterWorld(server) so that MeVo.instance exists and the UI guide can open windows. The strengthening panel probably reads the worn equipment and not just the position list, so I'll first put a PGoods at pos 1 through RoleMode.UpdateEquipList, with MeVo.instance.EquipSet and a PEquip at pos 1, and then set the equip position. SoulStarMode.clearEquipInfos should drop any cached info so the view rebuilds from this state. I'll open the window with UIGuideConst.openByUIGuideID(UI_SOUL_STAR) because that is the path a player takes, not a call on SoulStarView. Then I wait for IsOpened, let one engine frame run so the widgets are laid out, and click left/ckb_3 to reach panel3.

The assertions are read from the labels: lvl1 shows "Lv.0" before the request, and after the reply it shows "Lv.3" with progress/value showing "40/100". The 100 is the cap I expect for level 3 from config, and I need to check that value. I'll wait on slot.starSoulLvl == 3 and not on the event code, since the event alone no longer proves anything useful, and then assert exp 40. The Lv.0 check before the request matters: without it, a view that happened to show Lv.3 from earlier state would pass.

The singletons survive between tests, so cleanup is part of the work. I'll close the view, replace the equip list with a bare PGoods id 9 so the item is removed, and take the slot out of RoleMode.equipPos. I'm keeping the existing finally block for the server teardown. If other tests open SoulStarView or rely on equipment at position 1, they could interfere, so I'll look at them.